When moving the Sync SDK data folder fails partway, the cleanup deletes the new folder recursively. That also deletes any Release or Debug subfolder already moved into it, so that data is lost. A failed move should put those subfolders back in the old location before the new folder is removed.

Right now the rollback in the catch path checks whether newSyncSdkDataFolderPath exists and then calls Directory.Delete on it with recursive set to true. The comment says this only removes partly moved data. That holds only when nothing has landed there yet. If the SyncSdkReleaseFolderName subfolder was moved and the Debug one then failed, the Release data exists only under the new path, and the recursive delete destroys it.

Before the delete, I'll go through both subfolder names. For each one that exists under the new path and is missing under oldSyncSdkDataFolderPath, I'll move it back and log the move the way the rest of the file logs. Requiring the original to be absent means I never overwrite or merge into a folder that is still in place, for example one whose own move never happened. The recursive delete then only clears what is left. If the move back throws, I assume the surrounding try handles it like the delete would, but that still needs a look. A test should fail the second subfolder move and check that the first is back at the old path and the new folder is gone.